The list helpers this file uses (NotNullOrEmpty and AddValue) now live on ValneVo, but the item-list code still calls them through NORMETOList. Other files in the project are being moved to ValneVo at the same time. Until this file follows, the project has mixed call sites and may not compile. Serializing, parsing and retrieving item lists should work exactly as before.

This file calls NORMETOList in five places. getStrFromList returns String.Empty for a null or empty list. The parsing method splits on commas and adds one ItemInfo per entry with AddValue, returning null when nothing is found. retrieveItemsForList returns early on an empty list. The file lookup returns false when patFileSelect gives no FileWrapper. Other files are switching their NotNullOrEmpty, AddValue and ListEquals calls to ValneVo, and their enum calls to MeldeVo. So this is a rename of call sites and not a change in logic. I point each call at ValneVo with the same arguments, keeping the ref on AddValue and leaving every condition unchanged.

I will not add a local alias or wrapper that keeps the NORMETOList name, because that would hide which helper class the project actually depends on. NORMETOString.Split and NORMETOAdmin.Admin.patFileSelect are not part of this rename and stay as they are. I still need to search the rest of the project for leftover NORMETOList references. I also need to confirm that ValneVo's NotNullOrEmpty and AddValue behave like the old ones: true only for a non-null, non-empty list, and AddValue creating the list when it is null. Tests should pin down four cases. Round-tripping a list through getStrFromList and the parser keeps its entries. An empty string parses to null. An empty list serializes to String.Empty. An empty file result makes the lookup return false.